The image-loading and resizing helpers in Texture2DPool carry noise that makes them harder to read and review. The pixel loops wrap Mathf.Floor results in float casts they don't need. LoadImage and LoadImageWithDelayTime take underscore-prefixed parameters and then immediately copy each one into a plain local of the same meaning. I'd like this tidied so the code says what it does directly, with no change at all in behaviour. Resized and masked textures must come out pixel-for-pixel the same, and the caching and loading paths must work exactly as before.

The resize and mask routines walk the output pixel array and sample the source (and optionally the mask) with GetPixelBilinear. The y coordinate comes from an increment times the floored row index, written as a float cast around Mathf.Floor(px / targetWidth), or around Mathf.Floor(px / source.width) in the masked-only variant. Mathf.Floor already returns a float, so the outer cast does nothing. The argument px / targetWidth is probably integer division, which floors on its own for non-negative values, and then it widens to float for Mathf.Floor. I'm only dropping the cast on the result and leaving that inner expression alone. That way the sampled coordinates stay exactly the same, including whatever rounding the current code does. The x coordinate keeps its float cast, because there the cast turns the modulo into float arithmetic, and I don't want to touch that.

In LoadImage and LoadImageWithDelayTime, each parameter comes in as _tid, _imageUrl, _resizeWidth and _mask and is copied straight into tid, imageUrl, resizeWidth and mask. The body only ever uses the locals. In C# the parameters can be captured by lambdas or coroutines just as well as locals, so the copies buy nothing. The cleanest fix is to give the parameters the names the body already uses and delete the copies. The body then reads identically, and I don't have to rename every use of tid, imageUrl and so on further down. Any later reassignment of one of those names now hits the parameter instead of a local, which has the same effect inside the method.

There is one edge case to check. Renaming parameters breaks any caller that passes them as named arguments, such as _tid: something. Both methods are private, so I only need to search this class for such calls. I'll also look for reflection or string-based invocation, though that seems unlikely for private methods. Nothing about the source being destroyed after resizing changes, so that comment stays accurate. The same kind of tidying goes into a few neighbouring files, like dropping a redundant ToString before int.Parse and switching directly on a parameter instead of on a copy of it. Each of those should get the same scrutiny for identical behaviour.

A test should pin down that resizing with and without a mask gives the same pixel arrays before and after. Non-square sources and a target width that doesn't divide the pixel count evenly are the interesting inputs. It should also confirm that both load methods still write and read the cache file at the same t_{tid}.png path.